The department facade is a single shared instance, and its methods put their SQL parameters and data reader into instance fields. When two requests call it at the same time, one call can overwrite the other's parameters or reader. That can send the wrong filters to the database or close a reader that is still in use. Also, when the listing query fails before a reader is opened, the cleanup code throws and hides the real database error. Concurrent calls need to stay independent, and a failed listing needs to report its original exception.

Today `ListDepartamento` and the two other methods in the facade build their `SqlParameter[]` into the `objSqlParameter` field. The listing also reads through the `dr` field. The facade has a private constructor and is used as one shared instance, so these fields are shared by every caller. The class comment even says concurrent calls can overwrite each other's parameters and reader. In `ListDepartamento`, the `finally` block calls `dr.Close()` and `dr.Dispose()` without checking for null. If `ExecuteReader` fails on a first call, `dr` is still null, and the `NullReferenceException` replaces the original error. On a later call, `dr` can instead hold a reader left over from an earlier or parallel call.

The smallest fix is to declare `objSqlParameter` as a local in each method and `dr` as a local in `ListDepartamento`, starting at null and declared before the `try` so the `finally` can reach it. The cleanup then closes and disposes only when the reader is not null. I could put a lock around each call instead, but that would make every department query run one at a time for no real gain, because nothing here needs shared state. I could also delete the fields. I am leaving them for now because other code might refer to them and that still needs a look. The locals shadow them, so the methods no longer touch them. I am updating the class comment to say this, and the `finally` comment to describe the null guard.

A test should check that a listing which fails at `ExecuteReader` throws the original database exception, not a `NullReferenceException`. A second test should run two listings with different filters in parallel and check that each gets its own results. The odd parameter name "id" without "@" in the third method is not part of this fix.